When the player starts it does not come back to where the user left off. The last playlist and song saved in the saved-state file should be selected again, with the song title on the main screen, and pressing play/pause should play that song. This restore should not count as a fresh "play playlist" action. Separately, the folder browser used by Music Search needs a working "../" entry, so a user who opens the wrong folder can step back up and pick another.

The saved state stores a CurState with a Type (Playlist), a Name ("All Songs"), a Song ("Song B") and a Shuffle flag. Startup probably either ignores this or only gets to the song by running the normal playlist-play path. I want startup to read the state, find the named playlist and song, and set the current selection directly. That way lblSongTitle shows "Song B" on the first screen and play/pause starts b.mp3. Going through the existing play-playlist route is the obvious shortcut, but it would write a PlayPlaylist entry to the log and may reset or start playback, so restoring should set the state quietly. Edge cases still need a look: a missing or malformed state file, a playlist or song that no longer exists, and the shuffle flag. In each of these the app should fall back to its current default and not crash.

In the folder browser, the Music Search test now goes Internal, then Music, then "../", and the listing it returns to must show "../" followed by Music. So going up has to reload the parent directory and keep its own "../" entry at the top. After going back down into Music and searching, found stays 0 and skipped stays 4, since the songs are already known. The tests pin the restored title, the sound played, the absent PlayPlaylist log entry and the "../" then Music entries of the parent listing.